The TimeBilling TBReports source, like many other report files, imports namespaces it no longer uses, such as the DALRONO CustomObjects, Entities.ConnectionManager and Framework.Domain.Persist namespaces. This clutters the file and ties it to assemblies it doesn't really need. The file should import only what it actually uses and still build cleanly.

The file opens the Simply.Domain.Reports.TimeBilling.TBReports namespace with a block of using directives. Three of them, Sage.DALRONO.RALNONO.Framework.CustomObjects, Sage.Simply.Domain.Entities.ConnectionManager and Simply.Framework.Domain.Persist, probably have no types referenced in the file body. Other TimeBilling and report files are getting the same cleanup, and some are also being pointed from the older Simply.Domain.Entities and Filters namespaces to the Sage.Simply ones. So I'm treating this as a dead-import sweep, not a behaviour change.

The simplest fix is to drop those three directives and keep the rest as they are. I won't reorder or merge the remaining ones. The risk is an extension method or a type name that is only resolved through one of those namespaces. Removing it would show up as a compile error, not a runtime difference, so a full build of the project is the check that matters. After that, the existing TimeBilling report tests should still pass unchanged.